The service charge and gratuity recipient counts on a team-served check compare each charge's allocation against `AllocateType.Primary`. That value probably does not match the type that `AllocateType` actually holds. Charges allocated to servers on a team check should be split across every server on the order. Anything else should go to one recipient.

`GetServiceChargeRecipientCount` and `GetGratuityRecipientCount` return `_order.Servers.Count` only when the order is team-serving and the charge's `AllocateType` equals `AllocateType.Primary`. Otherwise they take the single-recipient path. The `AllocateType` property on service charges and gratuities probably holds a `GratuityAllocationType`. In that case the comparison against `AllocateType.Primary` either fails to build or tests the wrong thing. The allocation meaning "shared by the servers" is `GratuityAllocationType.Server`, so both conditions should compare against that. The doc comment should say Server instead of Primary so it matches the code. I am not adding a conversion or a second enum, because comparing directly against the type the property already carries is simpler and less fragile.

The counting rule itself stays as it is. Every server on the order counts, including one whose share is zero, so a team of three still gives 3. I still need to check any other places that compare against `AllocateType.Primary` and make sure they are consistent. A test should cover four cases: a team-served order with Server allocation returns the server count for both service charges and gratuities; a team-served order with some other allocation takes the single-recipient path; a non-team order takes the single-recipient path; and a team of three with one zero-share server returns 3.